The UangRHD business rule, keyed by packaging code and institution code, cannot load a single record by its key into the object's fields. That leaves callers with no way to read one packaging fee (UangR) for an institution. The class should fetch the matching row and populate its fields, the same way the sibling business-rule classes now support single-record loads.

Today this class has no override of the base SelectOne, so asking it for one record by KdKemasan and KdInstansi does not fill _kdkemasan, _kdinstansi or _UangR from the database. The sibling classes (kemasanHd, CoverageObat, CoverageInstansi, returPembCashDT, the PenerimaanHd rule) are all getting the same kind of override. I follow their pattern so callers see one contract everywhere. I call the spfm_UangRHD_SelectOne procedure through ExecuteTable with @skdkemas as Char 5 and @skdinstansi as Char 10, copy kdkemas, kdinstansi and uangr from the first row into the fields, and return the table. I keep the existing error handling inside ExecuteTable rather than wrapping the call in a new Try/Catch.

For edge cases, when no row matches the table comes back empty and the fields stay as they were. ExecuteTable probably returns Nothing when it has published an error, so I guard with IsNot Nothing before reading rows. I skip any column that is DBNull instead of overwriting the field. The stored procedure needs a look to confirm it exists and returns those exact column names. A test should check three things: a matching key fills UangR as a Decimal, a missing key gives an empty table with the fields unchanged, and a NULL uangr leaves _UangR alone.